The activity logic no longer builds. The generated protocol messages now expose their `cmd` field as the `ProtobufMessageCommand` enum rather than a plain integer. The codes this logic registers handlers against come from the old `MessageCode` enum, which is out of step with the regenerated message definitions.

The activity list, first charge, seven-day, sign-in and recharge flows should compile against the current protocol. Each response handler must be registered and unregistered under the command the server actually replies with. If they are not, these screens either fail to build or never receive their replies.

Each request in this logic class follows the same shape. It builds a request message, registers a handler on `LogicSystem.Single.netMsgMap` under a response code, and sends with `GameRoot.instance.SendData(request.cmd, request, ...)`. The matching response handler later unregisters that same code. Today every code comes from `com.zentalia.message.MessageCode`, with names like `ACTIVITY_END_LIST_RES`, `LUCK_LIST_RES` and `RECHARGE_LIST_RES`. The request's `cmd` is passed straight through as the first argument.

The regenerated message classes break both halves of that. In the new `SignInListResponse`, `cmd` is typed `ProtobufMessageCommand` and defaults to `ProtobufMessageCommand.SignInListResponse`. So passing `request.cmd` to a `SendData` that takes an int no longer compiles without an explicit cast. The response codes also need to come from the same enum the messages use. Otherwise the key I register under may not be the key the dispatcher looks up when the reply arrives.

The fix has two parts. First, I switch every `RegisterEvent` and `UnRegisterEvent` call in this file to the matching `ProtobufMessageCommand` member:
- `ActivityListResponse`
- `ReceiveActivityResponse`
- `ReceiveFirstChargeResponse`
- `SevenDayListResponse`
- `ReceiveSevenDayResponse`
- `SignInListResponse`
- `ReceiveSignInResponse`
- `RechargeListResponse`
- `ReceiveRechargeResponse`

Second, I cast `request.cmd` to int at each `SendData` call.

I could instead add an overload of `SendData` that accepts the enum. But the other logic classes I'm touching in the same pass, like the skill-upgrade and challenge-quest code, use the explicit cast. Keeping one convention is simpler, and it leaves the network layer alone. Keeping `MessageCode` around as an alias table would preserve two sources of truth that can drift, which is the very problem here.

I have to be careful that each register and its unregister use the identical member. The first charge, recharge and activity-list handlers unregister after firing their events, while the seven-day, sign-in and recharge-list handlers unregister first. I keep that ordering as it is and only swap the codes. A typo on one side would leave a stale handler or drop a live one.

Some spots deserve a second look, though I'm not changing them here:
- The seven-day request sends a `SevenDayListResponse` object as the request. With `cmd` now an enum, what goes on the wire is whatever that object's `cmd` defaults to, and I should confirm the server accepts it.
- The new `RechargeListResponse` defaults `cmd` to `CMD_MY_TG_STATUS_RES`. I should check whether the dispatcher keys replies on that field or on a header value, because the handler is registered under `RechargeListResponse`.
- The serializer now maps `ActivityListResponse` to 34016 where it used to map `ActivityListRequest`. I need to confirm which code the activity list reply carries.

A test should assert, for each flow, two things. First, the int handed to `SendData` equals the numeric value of the request's `cmd`. Second, the key registered before sending is the same one removed by the response handler, so that after one round trip no handler is left in `netMsgMap`. It should also feed a recorded reply for each response type through the dispatcher and check that the right handler fires, especially for the recharge list and seven-day list, where the enum member and the message's own default command may differ.